The example shop seeds one store and no localized texts. Because of this the plug-in's admin configuration page shows raw resource keys such as "Admin.Plugins.Saved" and not readable text. The same goes for the checkout's card form labels and validation messages. The store-scoped settings (a per-store override of the endpoint) also cannot be exercised, since there is no second store to choose. The example needs to look like a real multi-store shop, so the plug-in's per-store behaviour and its messages can be seen and tested.

Today the startup code resolves ShopData from the engine's container. It then seeds a customer with a billing address and a cart, and installs the plug-in. No store beyond whatever ShopData starts with is added. No locale string resources are added either, so any lookup of "Admin.Plugins.Saved" or the "Payment.*" keys falls back to the key itself. The existing admin test even asserts the raw key in the notice.

The admin side is gaining a store-scope chooser that lists _storeService.GetAllStores(). A new test posts storeId "2" to Admin/StoreScope and checks that the ApiEndpoint_OverrideForStore box stays ticked. For that, store 2 has to exist in the seed data, so I add a Store with Id 2 to data.Stores. For the texts, I build a LocalizationService over the same ShopData and call AddOrUpdateResource for each key the plug-in and pages use. These are the four card field labels, the cardholder-name required message, the wrong card number and card code messages, the month and year required messages, and the saved notice. Using the service keeps the data path the same as the plug-in's own install, rather than poking resource rows into ShopData by hand. This has to run before the plug-in's install, probably so that the plug-in's own resources are added alongside and not clobbered. I still need to check whether the install overwrites these keys.

The saved-notice assertion changes to "The settings are saved.". The per-store test should pin that choosing store 2 keeps its own endpoint while the override box is ticked. I also update the header comment to mention two stores and the shop's texts.